In the proxy methods that call SpanIntCalFillDetails and GetClientRiskTemplate, the local that receives the role buttons starts out holding Client.RoleButton. This suggests the current value is sent to the service, which it never is. The code should say plainly that the service supplies the value.

Both methods set the local roleButton to Client.RoleButton and then pass it as an out argument. The C# compiler requires the callee to assign an out parameter before it returns, so that starting value is always overwritten and never reaches the service. Client.RoleButton is only written after the call returns. If the call throws, Client.RoleButton keeps its old value whether or not the local was seeded. So the seed adds nothing, and it misleads a reader into thinking the previous buttons go to the server or act as a fallback.

I'll declare the local with its explicit type, System.Collections.Generic.List<string>, and leave it unassigned. I'm not adding a null or default fallback, because that would change behaviour. I'm also removing a read of the Client.RoleButton getter, which probably has no side effects. The order of the out arguments to GetClientRiskTemplate stays as it is. A test should check that after each call, outcome.RoleButton and Client.RoleButton both equal what the service returned. It should also check that when the call throws, Client.RoleButton keeps its prior value.